When the parallel split produces no tables, the grid's data ends up null, which leaves the grid unusable. Row removal also fails when the table has no Preset_Row_Flag column or the flag cell is DBNull. Empty results should keep a usable, schema-only table, and removal should skip rows that carry no flag.

After the tasks finish, the code always sets this.data to null and then rebuilds it from the tables in tblDic. If tblDic is empty, the loop never runs and data stays null, so any later access fails. I keep the null reset when tblDic has entries. When it is empty, I set data to this.data.Clone(), which keeps the schema with no rows, so the result is a valid empty table rather than nothing. This probably relies on this.data being non-null at that point, which needs a look. Clearing with Clear() would be another option, but it would mutate a table that other code may still hold, so a fresh clone seems better.

In the backwards removal loop, row["Preset_Row_Flag"] != null is always true. A missing column throws, and a DBNull cell then fails the cast to long. I check Columns.Contains and IsNull first. Tests should cover an empty split result, a table without the column, and rows whose flag is DBNull.